The test helper that scrapes pages and posts forms back to the site pulls in System.Web only to HTML-decode field values and span texts and to URL-encode the form body. That ties the test project to the full-framework web assembly. I want the helper to work without that reference, so the tests can build and run on runtimes that lack it. Scraped text and form postbacks must behave the same as now.

Right now the helper uses HttpUtility in three places. When it collects form inputs, it HTML-decodes each input's value attribute, skipping buttons, submits and checkboxes. When it posts back, it URL-encodes every key and value into the request body passed to Send. In Texts, it HTML-decodes the inner text of matching span elements. Nothing else in the file needs System.Web, so that using directive is the only thing holding the dependency. System.Net is already imported for the HTTP work, and WebUtility there offers HtmlDecode and UrlEncode with the same signatures. Switching to those lets me drop the using without touching the surrounding logic. I could pull in a compatibility package or write my own encoder, but that adds a dependency or code to maintain for no gain.

The main difference to think about is UrlEncode output. WebUtility writes percent escapes in uppercase hex, and HttpUtility probably uses lowercase. Both encode spaces as plus, so a standard form decoder on the server should read the same values either way. Null handling isn't a concern, because values are coalesced to an empty string before decoding and form keys come from matched name attributes. I'd check a postback where fields contain spaces, ampersands, equals signs and non-ASCII text, and confirm the server receives them intact. Texts should still turn entities like &amp; and &lt; into literal characters.